The daily food record screen's "append from weekly menu" popup is broken. Its code still refers to controls from an older student-period browser: a student popup, generic date editors and a student-period grid and view. Those names no longer match the controls the screen's designer code now declares for picking weekly-menu entries. The popup should work again. Opening it should default both range dates to the record date and list matching weekly-menu entries. Picking one should load its foods into the record, and cancelling should close it. The screen's tests find controls by name, so the names must line up.

The handlers for this popup all point at controls named for something else. `btnBrowseStudent_Click` shows `popupBrowseStudent` and copies `dateEdit1` into `dateEdit2` and `dateEdit3`. The query handler builds a `uintcode` filter, adds a `between` clause only when both dates are non-empty, and binds the result of `CommunityHelper.GetWeekMenuMaster` to `gcStudentPeroid`. The selection handler reads `DetailNo` and `MDetailNo` from the focused row of `gvStudentPeroid`, rebuilds `dtFood`, binds it to `gcFood` and closes the popup. The logic is right for a weekly-menu picker. Only the control references are stale.

The cause is that the designer side of the screen now declares the popup's controls under descriptive names: `gridAddableFood`, `viewAddableFood`, `dateAddableStart`, `dateAddableEnd`, and a `popupAddableFood` container. The popup edit that hosts it should be `popupEditAddableFood`; I still need to confirm it is declared and wired to that container. The old names either no longer exist, which means a compile failure, or they now mean something else. `dateEdit2` is still declared in the other designer part and is probably a different date field on the main screen. Leaving it in the popup code would quietly read and overwrite the wrong control. That rules out keeping the old names as aliases. Each reference has to point at the control that actually sits in the popup.

I could rename the designer fields back to `gcStudentPeroid` and similar instead. That would cut the edit to this file, but it would keep names that describe nothing on this screen. The tests look controls up by name, and the new designer part has already chosen the addable-food names. So I'll update the code-behind to use them. While doing that I'll drop the `BandedGrid` and `Card` using directives, since nothing here uses banded or card views. I'll keep the plain grid and base view imports that the focused-row and data-row calls need.

Behaviour should stay exactly as it is apart from the targets. Opening the popup still copies the trimmed record date into both range fields before querying. The date filter is still skipped when either field is empty. Single quotes in the unit code and the dates are still doubled. The selection path still does nothing unless `viewAddableFood.FocusedRowHandle` is at least zero. When `gvFood` already has rows and the further check nested inside that branch passes, it still calls `AppendData("DailyFoodRecord")` before loading the new detail. Cancel and a successful pick both close `popupEditAddableFood`.

Beyond this file, the designer's InitializeComponent has to create and parent these controls and hook the existing handlers to the popup's buttons and events. The old member names need to be gone everywhere else in the screen, including the other partial pieces, or the build will catch them.

A test should open the screen and set the record date. Triggering the browse handler should then check that `dateAddableStart` and `dateAddableEnd` both carry that date and that `gridAddableFood` has the weekly-menu rows for the unit within that range. Focusing a row and invoking the selection handler should load the menu's foods into `gcFood`. A separate case should confirm that with no focused row the food grid is left untouched.